Updating a snag group header without a GROUP_NAME currently fails, because the name is dereferenced unconditionally. A partial update should be able to leave the group name out and keep the stored name unchanged, the same way the other optional header fields already behave.

Right now the update builds its SET parameters from snagGroupHeader. GROUP_NAME is always passed to CSQLManager.MakeParm through GROUP_NAME.ToString(), and the comment says GROUP_NAME and the two edit stamps are always written. When a caller sends a header with no name, that ToString call throws before anything is saved. Optional fields such as ORD_AREA_ID and ORIGIN_ID are already guarded with a null check and left out of the SET clause. I'll treat GROUP_NAME the same way: add the same null guard, and update the comment so it says only the edit stamps are always written.

I could swap in Convert.ToString instead, but that would probably write an empty name over the stored one, which is the opposite of what a partial update should do. The uniqueness check earlier in the flow also has to change. It should use Convert.ToString and skip the duplicate-name lookup when the name is null. Otherwise it still throws, or it searches for an empty name. Tests should check three things: a null-name update keeps the existing name and still writes the other fields, a non-null duplicate name is still rejected, and a valid rename still takes effect.